Loading a saved game does not work: choosing a save slot to load throws a "not implemented" error and the game cannot be resumed. Loading a slot should restore the state that saving wrote to it, including the flags, variables and held items, and continue into the saved map. An empty slot should load nothing and must not crash.

Right now game_load is a stub that throws NotImplementedException. The save side, game_save, writes the record through data_idx_save into app.any_buff using save_record_get(no), with a size of 10000. Loading should mirror that. I read the record with data_idx_load into any_buff. If it returns a value of zero or below, the slot is empty and I return without touching any state. Otherwise I copy the first 2000 bytes into app.scr_flg and unpack the shorts for app.scr_hensu with data_move_byte2short, using offset 2000 and a length of 4000. This layout has to match what game_save packs, so I still need to check that routine to confirm the offsets.

The held item list is not stored directly, only the counts, so I rebuild it with have_item_list_reset. After that I hand off to load_set, which I expect sets the names, the map to load, and the remembered slot. I pass it no == QUICK_SAVE_SLOT so that loading the quick save does not overwrite the remembered slot. A test should save, load, and compare scr_flg and scr_hensu with what was saved. It should also check that an empty slot leaves state unchanged, and that the quick slot is not remembered after loading.